On the model page, picking a different model and then picking the model read from the scanner again still leaves the wizard flagged as upgraded, with the other model selected. Choosing the read model should undo that choice. Separately, the page's polling should stop when the user leaves the page.

When the page loads, it selects the row at IndexRead. The SelectionChanged raised by that selection sees IndexRead and does not flag an upgrade. When the user picks another row, probably any row other than IndexRead, the handler writes that row's content to WizardData.SelectedModel and sets WizardData.Upgraded to true. Nothing on the model page ever clears those values, so a later pick of the read model leaves the stale state in place. Recomputing them from scratch would lose whatever the page was entered with. I will instead note WizardData.Upgraded and WizardData.SelectedModel in Loaded, before SelectedIndex is set, and restore them in an else branch. The SelectionChanged that Loaded raises then just writes back the same values.

The polling DispatcherTimer is started in Loaded but is never stopped. I will disable it in a new Unloaded handler, and that handler still needs to be wired up in the page's markup. A test should pick another model, then the read one, and check that both fields are back to what they were on entry. It should also leave the page and confirm the timer is off, then come back and confirm it runs again.